Removing an item from the wish list deletes whatever wish item matches the index sent with the action, no matter whose list it is on. If the index points at another customer's entry, that entry disappears from their list. A delete from the profile wish list should only ever remove the signed-in customer's own item. Anything else should be left untouched.

Today DeleteWishItem parses the index action parameter into wishItemID and passes it straight to Factory<WishItem>.Current.Delete. The only guards are that the key exists and the value parses as an int. Nothing ties the item to CurrentCustomer, so the delete reaches any row with that ID. I could first load the item and compare its owner before deleting. But WishItemService already offers BuildCustomerWishListCondition, so it is simpler to delete by an expression. That expression ANDs WishItem.PWishItemID with the customer's wish-list condition, and a foreign ID then matches nothing. Since that condition needs a customer, I also require CurrentCustomer to be non-null before doing anything. The later DataBind and the customer-specific follow-up stay as they are.

The test should set up two customers with the same product on their lists. It fetches each one's item through the same condition, then calls DeleteWishItem as Ann with Bob's ID and then with her own. Afterwards Ann's list should no longer hold the kettle and Bob's still should. To invoke the handler I probably need a Profile page carrying Ann's request, a repeater with its Items control set, and an UpdatePanel as the script manager so DataBind can run.